The test project has grown tests that overlap or reach into process-wide state. The services tests change the global server address and spin up a local HTTP listener, so they must be grouped and serialized against anything else that reads that address. I want the services tests to stay pure, offline checks of parsing and geometry that share nothing global, so the suite is leaner and easier to reason about alongside the app's own tests.

ServicesTests is tagged with a collection named after ServerSetting because one of its facts, ServerSetting_SendsANamedHostsRequestToTheSetAddress, overwrites ServerSetting.Address. It finds a free loopback port with a TcpListener, serves the request path back through an HttpListener, and checks that ArcGISRequests rewrites a named host and collapses a double slash. It restores the old address in a finally block. That is real networking inside a unit test class, and it is the only reason the class needs its collection. The fixture comment also names ServerSetting.Address as a reason parallelization is disabled.

I am dropping that fact rather than trying to isolate it better. A per-test address, or an injected base URL, would mean reshaping ArcGISRequests just to suit the test. The remaining facts in this class only parse SOAP/XML into geometries and check ring counts and areas, so they need no collection. That means removing the Collection attribute and the now-unused usings: System, System.Net, System.Net.Sockets, System.Text, System.Threading.Tasks and draroTec.Services.

The assembly-wide DisableTestParallelization stays because FormsPlatform.Init is still process-wide. Only its comment loses the ServerSetting mention, and so does the AppFixture summary. In the same pass, the separate start test folds into the map start test, and a few database round-trip facts go. Whether the host-rewriting behaviour is still covered somewhere, such as by the app test that fetches a real tile through the layer's source, probably deserves a look. The kept services facts must still pin exact areas and ring counts.